Incidents recorded on a course, on a student in a group, or on a teacher in a course are stored under relation types that do not match the ones each screen actually saves and reads. The same mismatch affects the standard documents and documentation assigned to training actions. The result is that these records do not appear where they belong. Both sets of values need to line up with what those screens store.

Today the TiposRelacion enum gives Incidencia_Grupo, Incidencia_AlumnoGrupo and Incidencia_DocenteGrupo their own codes, 304 to 306. The incidents, though, are saved from the course, the student or the teacher, using the relation types cursos (301), AlumnoPlataforma (303) and Docentes_cursos (302). So a lookup by the Incidencia_* value probably finds nothing. I could rename every caller to use the base members. It is less disruptive to keep the Incidencia_* names and alias them to those members, so existing code keeps compiling and lands on the right type. I'll add a comment saying why.

The same problem affects TipoOrigenDocumento. Documento = 1 and Documentacion = 2 do not match the @IdTipo values that AccionesFormativasForm stores, which are 111 and 112. I'll correct those values and note the form in the summary. Anything that persisted 304–306 or 1–2 still needs a look. A test should save a teacher incident and read it back with @IdTipoRelacion = Docentes_cursos, then check that the list highlights that teacher.